This menu-style control works, but its code carries a lot of noise that makes it hard to read and maintain. Property setters have empty conditional blocks and redundant casts on null checks. A getter declares a default value it never changes and returns it. The paint routine computes values it never uses, casts where no cast is needed, and nulls out a local just before it goes out of scope. Lost-focus handling builds a point only to overwrite it. Tidy this up with no change in how the control looks or behaves.

Today the Timer1 setter compares _Timer1 against null through an object cast before it unhooks and rehooks Timer1_Tick. The iml setter wraps its assignment in two null checks whose bodies are empty. The ColorScheme getter declares retVal as the default IColorScheme, never assigns it, and returns it only when no case of the switch on Style matches. In the paint handler, mp is filled from PointToClient on the mouse position, and myColor is assigned from ColorScheme. gfx is set to null right after it is disposed, at the end of the method. The text brush gets a Color cast around a conditional that already yields a Color. OnLostFocus builds a new Point and then at once overwrites it with PointToClient.

None of this changes results. It just hides the real logic. The object casts probably exist to stop any equality operator on the timer type from being used, but a plain null check on a Timer is fine. The empty blocks in the iml setter do nothing, so the setter can become a bare assignment. The same holds for the ColorScheme getter's retVal: the default of an interface type is null, so returning null directly is the same and states the fallback plainly. The comment above the switch already says unmatched styles fall back to null.

The one removal that needs care is the myColor assignment in the paint handler. Its name suggests a field, not a local, since no declaration sits beside the other locals. Before I drop it, I have to confirm that nothing in the paint method or elsewhere reads myColor after this point, or I would change behaviour. If it is read, the assignment stays. The mp local is harder to miss. It is declared and filled in the handler, but I have to make sure nothing in the hover or arrow drawing reads it before I delete both the declaration and the PointToClient call. That call has no side effects worth keeping. Setting gfx to null after Dispose just before the method ends does nothing, so that can go.

I considered going further: turning the paint locals into using blocks, or switching the bitwise | in the lost-focus bounds check to ||. I am leaving those alone. Using blocks would reorder the disposal of brushes and the string format. The bounds check works the same either way with plain comparisons. Keeping this pass strictly to dead code and redundant syntax makes it easy to review.

There is little to test that is new. Checks should confirm that setting the timer still wires Tick exactly once, and that swapping the timer unhooks the old one. ColorScheme should still return the default scheme for Custom when no custom scheme is set. The control should still paint focused text in the highlight colour and normal text in ForeColor. Losing focus with the pointer outside the bounds should still drop the hover look.